The QCode parser no longer builds against the updated core library, which renamed its pin-usage and VR application enum members. The parser's references need to follow the new names so it compiles again, and parsing results must stay exactly as they are today.

In this visitor, the VR Application option maps the keywords "Password" and "Normal" to `VR_Applcation.Password` and `VR_Applcation.Normal`. The state section collects pins with `IOPinUsedType.Input | IOPinUsedType.MatrixInput`, and that set bounds the valid state indexes: matrix keys (inputs × outputs) plus direct input pins. The core enums now use different names. For pins these are `GpioInput` and `KeyMatrixInput`. For the VR application they are `Passwaord`, an unclear spelling that I have to match as it is, and `Disable`. I'm mapping to the members as they are rather than adding aliases, so there is only one vocabulary. Sibling visitors need the same treatment, for example `None`, `Touch`, `ADC_Input`, `I2C_Data`/`I2C_Clock`, `TouchKey` and `MaskRomId`.

The risk is meaning, not spelling. I still need to check that `Disable` really is the core's counterpart of the old `Normal`. I also need to check that the renamed flags keep the same bit values, so the combined mask selects the same pins. Tests should parse "Password" and "Normal" and assert the stored application value. They should also cover the state-index bound: 2×3 matrix keys and 4 pins should allow indexes 0 to 9.